The OEM balances (part 028) report units, readability, value-release settings and weight classes under names that the weighing enums do not know. Values such as "Kg", "Empty", "Hidden", "Two", "Off"/"On" and "Unknown"/"Unspecified" for a weight class cannot be mapped, so reading or writing these settings fails for that balance family. The enums should accept the OEM spellings as well. Where a name means the same as an existing value, it should resolve to that value and show the same localized text. Existing values and behaviour for the other balance families must not change.

These enums already grow one balance family at a time. Each family gets a comment naming its part number and adds its own spellings. Where a spelling means something that already exists, it becomes an alias assigned to the existing member and carries the same Display attribute, so the UI shows the same resource text whichever name was parsed. Where a spelling is new, it becomes a fresh member. The Tigris (032) and laboratory (007) blocks follow this pattern, and the OEM names belong in the same structure. A separate translation table inside the OEM driver would split the vocabulary across two places, so I am not adding one.

In the unit enum, "Kg" is plainly Kilogram, and "Unknown" and "Empty" both mean no unit, so they alias None. All three reuse the existing "Kg" and "None" resources. In the weight-class enum ending at Astm7, the OEM "Unknown" and "Unspecified" need a target. WorkingStandard is the closest neutral class the enum offers, so both alias it with its Display text. That is a judgement call, and I'll note it for whoever reviews the mapping.

The readability enum needs care over implicit numbering. Its last Tigris entries are the aliases Unknown = Na and Unspecified = Na. A new member written after them without an explicit value would be numbered Na + 1, which probably already belongs to an earlier member. The new name would then silently alias something unrelated. I therefore start the OEM block with Hidden = _1mg + 1, the same way the laboratory block in the value-release enum starts with Stable = VeryReliably + 1. Two, Three, Four and Five then follow consecutively. I keep them as distinct values rather than mapping them onto existing resolutions, because what the balance means by them is unclear to me. They stay without Display attributes, like the bare Tigris names. In the value-release enum, Off and On come straight after Reserved, which is itself implicitly numbered, so they continue cleanly without clashing.

Because aliases share an underlying value, calling ToString or Enum.GetName on such a value may return any of its names. That is why each alias must carry the same Display as its target. Anything that looks up the Display attribute by field name then gets the right text regardless of which name is returned. I also have to check that none of the new names already exist in the same enum. "Unknown" in the unit enum and the weight-class enum is the obvious risk, and a duplicate would fail to compile. Appending only at the end keeps every existing numeric value unchanged, which matters for any persisted or transmitted integers.

The same OEM pass touches other enums in the project: the sensor-state, application-mode, mode-switch-status and stability-mode enums. The hoover diagnostics enums also gain laboratory names. The OEM driver code that parses and writes these values probably still needs a look, to confirm it goes through name-based parsing and will pick up the new spellings.

Tests should parse every new OEM name and check where it lands. Kg, Unknown and Empty should equal Kilogram and None. Off and On should be new, distinct members. Hidden should sit one above _1mg, and Hidden through Five should collide with no earlier member. The weight-class Unknown and Unspecified should equal WorkingStandard. The Display text for each alias should match its target's. A regression check should confirm that the numeric values of the pre-existing members are unchanged.